The employee and covered-individual grids in the 2024 1095-B screen break on empty cells and behave oddly in several places. Sorting and column copy crash when a cell has no value. Find/Replace fails on blank cells, and Find Next keeps going back to the first match. Replace All and column copy also touch employee rows marked Negative. Pasting a copied covered-individual row misaligns values when some fields are disabled. A single-cell paste trims spaces. Import failures are silently ignored. I want these operations to handle empty values, skip Negative rows, keep pasted values aligned, and report import errors.

Several handlers here assume a cell always holds a string. The sort comparer calls valueX.CompareTo(valueY), which throws when valueX is null. I'll switch it to String.Compare, which orders nulls without throwing; descending still just negates the result. The employee column copy calls ToString() on whatever Get(property) returns, and the old comment says outright that it throws on a null. The covered-individual column copy has the same pattern. In both I'll coalesce null to an empty string, so an empty cell becomes an empty line and the pasted column stays the same length as the grid.

Find and replace have the same weakness. In executeReplace, the branch that does not match the whole cell calls value.Replace(findText, ...). That throws on a null value, and String.Replace also rejects an empty search string. I'll return the value unchanged when it is null or empty, or when findText is empty. The match check in the contains branch gets a null guard that returns false. The whole-cell branches already compare with String.Equals, which copes with null, so they stay as they are.

Negative rows need to stay out of bulk edits. Replace All currently loops over every employee, and its comment says it includes Negative rows. That conflicts with the single-row paste path, which already returns early on AcdStatus.Negative. I'll skip Negative rows in Replace All, and in the employee column copy so the copied data matches what the app treats as editable. The catch is that the copied employee column then has fewer lines than the grid has rows. I think that is acceptable for a copy-out, but I should check whether any paste path expects a one-to-one row match.

Find Next is broken by findText. Whenever any column is selected, it assigns m_lastSearchColumn and resets the search to the top. Since a column is nearly always selected, every Find Next lands on the same first match. The reset is meant only for a newly chosen column, so I'll make it conditional on the selected column differing from m_lastSearchColumn. The first search still starts at the top, and switching columns still restarts.

The covered-individual row paste skips disabled fields without consuming their clipboard value. So when the source row had values in those positions, everything after them shifts left. coveredIndividualRowCopy probably writes one value per column, disabled or not, so I'll always read clipboardValues[i++] and only write it when the field is enabled. The existing bounds check on i still ends the loop early when the clipboard runs short. For single-cell paste, I'll keep the rule that a line which is blank after trimming pastes nothing, but paste the raw text so intentional spaces survive. Import currently swallows every exception with an empty catch. I'll show the message in an error MessageBox titled "Import File". Any validation that already ran before the failure is left as it is.

Tests should cover sorting a column that contains nulls, in both directions. Column copy should produce empty lines for nulls, and the employee copy should omit Negative rows. Replace All should leave Negative rows unchanged. A partial replace with an empty find text, or over an empty cell, should not throw. Repeated Find Next in one column should advance past the first match, and changing columns should restart from the top. A copied covered-individual row pasted into a row with disabled fields should keep every enabled field aligned with its source column. Single-cell paste should keep surrounding spaces and still ignore whitespace-only input.